The calibration pages branch on device type using bare numbers: 49, 50 and 51 are written out wherever the code chooses between the auto buffer calibration and the PV zero calibration. Nothing tells a reader which device each number means, and a mistyped value would fail silently. The device-type checks should read by name, and the pages must keep behaving exactly as they do now.

Right now this page calls `DeviceInfo.DeviceProperty.nDeviceType != 51` in two places. In `ApplyResources` it picks the auto buffer texts or the PV zero texts for `grpStep` and `lblStep`. In `btnStartCal_Click` it picks between `StartCalibration` with `AUTO_BUFF_CAL_MODE`/"AutoBuffSeq1" and `ZERO_CAL_MODE` with the RAC and zero-cal sequences. The calibration tree-building code in another file does the same thing with a switch on 49, 50 and 51 and an `==` check on 49 or 50. The literal 51 is the TC device, so I'm switching to `Constants.TC_DEVICE` here. On the tree side, 49 and 50 become `Constants.EC_DEVICE` and `Constants.TE_DEVICE`.

I keep the `!=` comparison as it is and don't rewrite it as an explicit EC/TE test. That preserves current behaviour: any type other than TC still falls into auto buffer, and the change stays a pure renaming. The one thing that can go wrong is a constant's value, so I need to confirm that `TC_DEVICE` equals 51 and that EC and TE equal 49 and 50. The comments still refer to the numbers 49 and 50 and could be aligned with the names later. A test should check that type 51 shows the PV zero texts and starts `ZERO_CAL_MODE`, while 49 and 50 get the auto buffer texts and mode.